The storage sorting code marks "this item is not in the guide" by comparing guide order values against the raw integer maximum, spread across several places. The guide order helper has its own notion of an unknown entry, and nothing guarantees the two stay the same. If that notion ever changes, tab assignment, stack ordering and the fallback for missing data would quietly diverge and items would sort into the wrong tab or order. I want every one of these checks to follow the helper's own definition, with sorting results unchanged today.

Right now each sort key records a guide order G from GuideOrder.Of, and the code decides whether an item is a guide item by testing G against int.MaxValue. That test drives several things. It picks the tab: either GuideOrder.TabOfCategory of the category, or G / 1000000. It decides whether tier and armor set need computing. In the comparers it decides whether two equal G values are settled by quality alone or fall through to category, name or unit. One branch that builds keys without guide data also writes int.MaxValue into G by hand and sets Tab to 99.

The trouble is that this value is an assumption about what GuideOrder.Of hands back for an unknown prefab, copied into this file about half a dozen times. GuideOrder already exposes its own Unknown value, and that is the one thing the rest of the code should trust. If Of ever returned something else for a miss, the checks here would treat unknown items as guide items. The tab would then come from dividing that value by a million, which is nonsense, and two unrelated unknown items with equal G would be ordered by quality alone. So the fix is to replace every int.MaxValue used as the "not in guide" marker with GuideOrder.Unknown. That includes the hand-written fallback assignment, so keys built on that path carry the same marker the comparers test for.

I could add a helper such as an IsGuide(G) predicate instead. But the checks are simple equality tests, some negated, and a named constant reads just as clearly without another layer. I could also change the fallback branch to call GuideOrder.Of with a null name. That would hide why Tab is forced to 99 there, so I keep the assignment explicit and only swap the value.

The main edge case is ordering. The comparers run G.CompareTo before the unknown check, so unknown items sort after guide items only if Unknown is larger than any real guide value. I need to confirm in GuideOrder that Unknown is still int.MaxValue, or at least above every encoded tab-and-index value. If it is, behavior is identical today. The Korean comments about armor set grouping and part order are untouched and still apply.

No other file needs to change, since GuideOrder.Unknown probably already exists where Of is defined. I should still check that nothing else in this file compares G against the literal. The rank handling nearby uses a separate negative-rank convention and is not part of this.

A test should pin down three things. An item whose prefab is absent from the guide gets its tab from TabOfCategory and sorts after every guide item in its tab. Two stacks of the same guide entry are ordered by quality only. Two unknown items with equal G fall through to category and then name or unit. A fourth check should cover the fallback key path: a key built without guide data sorts with the unknown group and lands in tab 99.